The IAP tests hard-code US dollar prices such as "$4.99" and "$1.99". The displayed prices should come from the store's localized pricing, so these assertions break whenever the locale or catalog pricing differs. The tests should check prices against what the store actually reports, not fixed strings.

The test now asserts that `icm.buyAllOption.price` is "$4.99" and `icm.iapItems[0].price` is "$1.99" right after finding the `IAPContentManager`. Later it asserts that the BuyAllPanel's price text equals "$4.99". That ties the test to one currency and one price point. Once prices come from the store's localized data, these literals are the wrong thing to check. I drop the two assertions on the content manager's price fields. I probably can't know the right expected value for those fields at that point, so I don't swap in a new literal.

The panel check still matters, because it proves the UI shows the right price. So I compare it to `IAPManager.Instance.GetLocalizedPrice("BuyAll")`. That pins the wiring from store price to label without fixing a currency. The title, restore-purchase text and the "FREE" balloon price keep their literal checks. I still need to confirm that "BuyAll" is the right product key in `IAPManager`.